The admin log tab's behaviour when its viewer is switched off and back on is not covered by any test. A message logged while the viewer is off should show up exactly once when the viewer is turned back on: not lost, and not doubled. Nothing checks this today, so a regression that drops or repeats such messages would go unnoticed. I want a UI test that pins this down, built on the same log tab setup as the existing filters, search and cap test rather than on a second copy of that setup.

The existing test U5_LogTabMirrorsTheLogWithFiltersSearchAndCap builds the whole log tab inline. It turns on SettingsManager.showAdminToolLog, clears LoginManager.isAdmin, and creates an inactive GameObject with a LogAdminTool. It then fills the private "_components" part with a list RectTransform, the count and stack TMP texts and the show objects, sets the row prefab, activates the object and calls Initialize. After that it logs a message, a warning and an error and checks rows, counts, filters, search, the cap and UE_Clear. Besides the tool itself, only the component bag and the list container are needed again after setup.

I want a second scenario that uses the same wiring, so I will move the setup into a static helper, LogTab. It returns the tool and hands back the component object and the list through out parameters. This is less churn than copying about twenty lines of reflection-based setup, and less than turning the fixture into class state. The existing test then starts with one call and keeps all its assertions unchanged. The new test discards the component bag and keeps only the list.

The new test calls UE_ToggleActive once to switch the viewer off, logs one error with Debug.LogError, then calls UE_ToggleActive again to switch it on. It asserts that list.childCount is exactly 1. That single assertion catches both failures: 0 means the message was dropped while the viewer was off, and 2 means it was both queued and replayed, or handled twice. I am assuming the tool starts active after Initialize, so the first toggle turns it off; the existing test's reliance on live rows after Initialize supports this. The change touches only this test file. If the new test fails, the fix belongs in LogAdminTool's toggle and replay path, which still needs a look.